The sample folders are being renamed from numbered forms like "022_evrilixListLabel23AdhocDesignWeb" to dotted project names like "evrilix.ListLabel23.AdhocDesign.Web". The test fixture that starts the 022 host still looks for the old folder name, so it can no longer find the host directory. The adhoc design web tests should find and start the host under its new folder name, as the README describes, so the suite runs again after the rename.

Today HostFixture starts in the folder that holds the test assembly and climbs through the parent directories until it finds one that contains "022_evrilixListLabel23AdhocDesignWeb". It then runs mono with the Xsp4 assembly on 127.0.0.1 port 8122, with that folder's "host" directory as the root and CUPS_SERVER set to /tmp/cups022/cups.sock. With the folder renamed to "evrilix.ListLabel23.AdhocDesign.Web", the loop never matches. Nothing stops it, so it climbs past the filesystem root, where root.Parent is null, and the fixture throws before any test runs. The fix is to use the new folder name in both places, the search and the root path, and to update the summary comment to match. I could pull the name into a constant, but the 023 fixture, changing alongside, keeps the literal inline as well, so I follow that style and keep the fixtures parallel.

Port, address, environment variable and retry behavior all stay as they are. The same rename also happens in the 023 fixture and in source-file comments such as the one that points to the Wpf PreviewFile part, and likely has to happen in project references or READMEs. The project references and READMEs still need a look. A test run should confirm that the fixture finds the renamed folder and that a first request to the host succeeds.